The refresh dialog lists several recordsets, and a merge-disabled one gets skipped during synchronization. Nothing currently checks that each row's sync status lands on its own row when a skipped recordset sits between them. A status shifted onto the wrong row would mislead users about what actually synced. A regression test should pin this down.

The existing test adds one merge-disabled recordset and checks that the `FormRefresh` list shows a single item, "SELECT * FROM items". Then it moves on to toggling the write checkbox. It never runs a sync from the dialog and never looks at the status column. So a mismatch between row indices and the recordsets actually processed would go unnoticed. Such a mismatch could happen, for example, if statuses are reported by position among non-skipped recordsets rather than by the row they belong to. I am not changing production code here, only extending coverage.

I add a second recordset, "ids", after the merge-disabled one, and assert the list now holds both items in that order. I then call `RunSync(true, false)` through `DialogRunner`. The sync is asynchronous, so I use `Drawing.PumpUntil` to wait until `SubItems[2]` of the second row is non-empty instead of asserting right away. Finally I require that text to equal `SyncStatus.Success.GetSyncStatusText()`. The later checkbox part of the test stays as it was.